Calling CheckForBumpyRows more than once on the train environment stacks row bounce tweens. Each call starts a new looping tween, and the previous one is never stopped. Rows should bounce with only one active tween, starting from a clean position, however often the check runs.

Today CheckForBumpyRows, when trainTween exists, the train is active, it is day, and rowContainer is set, reads rowContainer.localPosition.y and subtracts trainYDistance. It then assigns a new infinitely looping DOLocalMoveY tween to rowTween and syncs it with Goto to trainTween.position. The old rowTween is overwritten but keeps running. Two tweens then drive the same transform. Worse, the new target is computed from whatever mid-bounce y the container has at that moment, so the rest position can drift lower on each call.

Before building the new tween, I will check whether rowTween is non-null. If it is, I Rewind it so the container returns to its starting y, then Kill it with complete set to false. Killing alone would leave the container displaced, and Rewind alone would leave the old tween alive, so both are needed, and in that order. The doc comment needs updating to match. Other code that kills rowTween when bouncing stops probably deserves a look for the same rewind handling. A test should call the method repeatedly and check that only one tween targets rowContainer and that its base y does not move.